Several test classes each carry their own copy of the same code: writing a temporary configuration file that points at the shipped ThreeGData.db, creating an AppDomain rooted in bin/, building the program object inside it, and unloading the domain and deleting the file afterwards. The copies are already drifting apart. I want one shared way to run a job in a fresh program with a given configuration, so every test starts its program the same way.

Today RuntimeEobdTests keeps its own Bin path and a Config constant holding the whole configuration with the DataAccessConnectionString entry. Its Run writes that to a temp file, creates an AppDomain with ApplicationBase set to Bin and ConfigurationFile set to the temp file, unwraps Program, runs the job, then unloads the domain and deletes the file. VehicleSelectionTests and EcuWorkshopTests do the same almost line for line. VehicleSelectionTests also accepts an optional program type. The portal host tests build a larger configuration around the same connection string. I'll move the shared work into one internal helper in the Tests namespace. It is generic over the program type, takes the full configuration text plus an optional type, and exposes Bin and the connectionStrings fragment on its own.

Sharing only the fragment and not a whole configuration is deliberate. The host tests need to place configSections and TechcenterConfigData around it, so each caller wraps the fragment itself. The EOBD Run then becomes a one-line call with the fragment wrapped in configuration tags. Cleanup has to stay in finally, so the domain is unloaded and the temp file deleted even when the job throws. The existing tests already cover this behaviour: the shipped database still has to load inside the new domain.